The list ticker web part code has leftover clutter. There are unused locals: an SPContext captured in the data-loading path, and the current web and user fetched before the elevated data query. The tool part setup also uses throwaway variables. Tidy these up without changing behaviour.

In GetToolParts I build a two-element ToolPart array. I first create a WebPartToolPart and a ListTickerToolPart in named locals, then assign them into slots. The comment already says the ticker settings part comes first and the standard part second. I can assign new instances straight into toolparts[0] and toolparts[1] and keep that order exactly. In the data-loading method, the code reads SPContext.Current into a local named context after the error check. Nothing after it seems to use context, so I'll drop it. It is worth confirming with a compile that no later reference exists.

The same pattern appears in GetData in another file. It reads SPContext.Current.Web and its CurrentUser before running RunWithElevatedPrivileges, and neither value appears to be used. Removing them also means GetData no longer touches SPContext before entering the delegate. The elevated block and the empty-table fallback stay as they are. A test should check that GetToolParts still returns ListTickerToolPart at index 0 and WebPartToolPart at index 1. It should also check that GetData still returns an empty table when the delegate fails early.